On the page in GARVETEC.Views.User for setting a new password, the code is harder to read than it should be. The doc comments on the two show/hide handlers say only "Password Show 1" and "Password 2", which does not tell a reader which field each one controls. The request object sent to add_new_password.php is named password, which is easily mistaken for the password text itself. I want names and comments that say what each part does. Behaviour should stay exactly the same.

The page has two handlers that toggle password visibility. Their summaries, "Password Show 1" and "Password 2", don't say that one is for the new password and the other for the confirmation. I'll rewrite both summaries to say which field each handler shows or hides. In the submit path, once the connectivity check passes, an AddNewPasswordModel is built with token set to newToken and new_password set to newPassword.Text. It's held in a local called password and passed to service.GetOneWithPost to post to add_new_password.php. With a name like password it reads as the raw string, so I'll rename it model. The same cleanup is happening on other pages, where names like res and p and a parameter called _newsFeedModel get descriptive ones.

This is a rename inside one method plus comment edits, so behaviour doesn't change. The model's fields and the loading dialog calls stay as they are, and the argument order to GetOneWithPost is untouched. I'll check that no other local or field in that method is already called model, to avoid a clash. Also, the only use of the old name should be the GetOneWithPost call. There's no new logic, so no new test is needed. A build plus submitting a new password by hand should confirm the request still goes out with the same token and password.